Several loop counters in this serial-port code have meaningless names such as QQQ, www and nn, which makes the read and retry loops harder to read and review. They should use conventional counter names, and what the code does must stay exactly the same.

The code has three loops whose counters carry placeholder names. One runs over ReadBufferSize inside a three-pass loop on w. One is a three-pass retry loop. The third runs once around PortWrite("AT+PLIST\r\n") followed by a 150 ms sleep. None of these names says anything, and they stand out next to the ordinary w. I want to rename them to i or k while keeping the types (int stays int, byte stays byte) and the bounds exactly as they are, so the loops behave identically.

The main risk is a clash or a change in which variable gets captured. Inside the loop on w, i is safe only if no enclosing scope already declares an i, and the bodies still need a look for any uses of the old names, which must be renamed too or the build fails. The same goes for k in the retry loop and i in the single-pass loop. I am not changing the single-pass loop's odd structure here. No new test is needed. The existing behaviour should just still build and pass.